Printing an ESM drill review fails when an intrusion alert (alarm type 3) has no answer to its video question. The document should still print, and that alert should show just "Intrusion" with no "With Video" or "Without Video" wording.

In the document helper's intrusion branch (AlarmTypeId == 3), the code reads esmAlert.IsAlarmTypeNoVideo.Value. The flag is nullable, so an alert whose video question was never answered throws at that point and the whole review document fails. The plain else branch also means that if I only guard against null, an unanswered question gets labelled " - With Video", which claims something nobody recorded. So I compare against true for the without-video path and against false for " - With Video", and null adds nothing and leaves the bare type. I considered defaulting null to one of the two branches, but either choice would put invented information on a printed record.

The subtype suffixes, including the free-text AlarmTypeNoVideoOther for subtype 13, stay inside the true branch and do not change. The test should build a PritavikEsmDrill with AlarmTypeId 3 and IsAlarmTypeNoVideo unset, take the model from EsmDrillService through a real unit of work, and assert that GetEsmAlertType returns exactly "Intrusion". That covers both the crash and the wrong label.